C#-to-Java conversion does not turn statements that consist only of a Debug.Assert or a unit-test Assert call into Java assert statements. Array.CreateInstance calls are also left untranslated in this line pipeline. Both should convert. A negated assertion should also stay correct when its condition is a compound expression.

The assert helpers _g1215 (Debug.Assert and its fully qualified form) and Copyright_LorriVik_g1216 (Assert.AreEqual and related calls) exist in this partial class, but they are private. The per-line conversion sequence in Project probably never reaches them from there. ConvertArray, which rewrites Array.CreateInstance to java.lang.reflect.Array.newInstance, is private in another part of the class for the same reason. I am making these methods internal. In Project I call the two assert helpers right after _g1214, and ConvertArray after UpdateObjectMemberNames. Reusing the existing logic is better than rewriting it inside Project.

Once these helpers run, a flaw in the negated form shows up. A single-argument assertion currently emits "assert ! " followed by the raw argument. For a condition like "a && b" that gives "assert ! a && b", which negates only the first operand. Wrapping the argument as "assert !(...);" keeps the meaning. A test should check a compound single-argument condition and a plain identifier. It should also confirm that ordinary lines pass through unchanged.